The blackboard form's code has needless casts scattered through it. Button fields such as btnList, btnClose and btnSize are cast to Control just to set Visible, Text or BackColor. In the image-loading service, a freshly created Bitmap is cast to Image before being copied. These casts add noise and make readers wonder whether the fields have some unusual type. The code should read plainly and do exactly what it does now, with the same visibility rules and the same image loading.

In the form code, the list button's visibility depends on whether _dicbordList has any entries. setTool and setTool_zhenjiang both hide that button. The close and size buttons get their Text cleared and BackColor set to Transparent before their images are assigned. Each of these property writes goes through a cast like ((Control)btnList). Visible, Text and BackColor are all public Control properties, so every Control-derived button already exposes them. That makes the cast redundant. I will probably confirm that the button types derive from Control and do not hide these members with `new`. If one did, dropping the cast would switch which member gets called.

My plan is to access the properties directly on the fields and change nothing else. I am not adding helpers or reorganising the visibility logic. The early return after showing btnList stays in place, and so does the image-assignment order. In the service, new Bitmap((Image)new Bitmap(stream)) calls the Bitmap(Image) constructor. Without the cast, the argument is a Bitmap, and it should still bind to that same constructor. So the copy that allows the stream to be closed in finally is preserved, and I will keep the comment there that explains why.

Behaviour should not change at all, so the main check is that the project compiles and overload resolution picks the same methods. A test could load an image from bytes, dispose the source stream, and confirm the returned Bitmap is still usable. Another could check that btnList is visible only when _dicbordList is non-empty.